The chart range code in the activities-by-radio analytics report casts the diagram to XYDiagram2D twice in a row. The second cast does nothing, and it makes the code look like it depends on some conversion. This redundant cast should go so the code reads plainly, with no change in behaviour.

SetRange and SetVisibleAxisXRange both get the diagram the same way. They take ChartControl?.Diagram, cast it to XYDiagram2D with as, and then cast the result to XYDiagram2D again. The second as can never change the result. The value is already an XYDiagram2D or null, so the local axes ends up the same either way. A single as keeps the same null handling. A missing ChartControl, or a diagram of another type, still gives null. The existing guards then return early: the AxisX pattern check in SetRange, and the check on axes or Range being null in SetVisibleAxisXRange.

The same cleanup fits a few other spots that cast to the type the value probably already has, such as the account and user loading tasks, the menu DesiredSize read, and the CollectData call. Each of those still needs a look to confirm the declared types match, or the build will catch it. The report has no behaviour change a test could pin down. It is enough that it compiles and that range setting still bails out when there is no XY diagram.